The containment transformers are harder to read than they need to be. They have throwaway locals that are returned or assigned right away, casts to types the values already have, and vague names such as taskList, newNames and a "_Fixed" suffix. I want them tidied so the intent is clear, with no change in behaviour.

In this file, the solver lookup stores the result of solvers.Find in a local and then returns it, which adds nothing. The null-when-no-match contract that the comment describes comes from Find itself, so returning the call directly keeps it. The recursion loop casts node to HtmlElement before reading ChildNodes. That cast is probably redundant because node's static type seems to expose ChildNodes already, but I still need to check its declared type before dropping the cast. The loop body and the hasChanges accumulation stay the same.

The sibling files get the same treatment: temporaries folded into direct assignments, and names that say what they hold (validChildNames, newChildNodes, formerChildren, newWrapperElement). In one place the htmlNode alias is dropped and the delegate captures node directly. That is only equivalent if node is never reassigned before the delegate runs, so I need to confirm it. The helper renamed to AddEndPositionDecorationToNewElement needs its definition and every caller updated. Tests should show the transformer output is identical before and after, including the case where no solver matches and only the children are recursed.